In the two places that turn name/value pairs into SQL command parameters, the local variable holding each new SqlParameter is called `id`. Every parameter gets this name, whatever it represents, which misleads readers. Rename it so the code reads clearly, with no change in behaviour.

Both loops pull a key and the first value from `paramNameValue` for each entry. Each builds a SqlParameter from them, marks it ParameterDirection.Input, and adds it to `sqlCommand.Parameters`. The local is named `id` in both, which was probably copied from a case that once handled an identifier. Now every input parameter passes through it, so a reader could think only an id column is handled. I'll rename it to `parameter` in both blocks and keep the construction, direction and Add call exactly as they are.

It's a purely local rename scoped to each loop body. I need to check that no other variable called `parameter` is already in scope in either method, or it won't compile. Nothing outside these blocks refers to the local, so nothing else has to change. Behaviour is identical, so no new test is needed. Existing tests that run commands with parameters from the name/value collection should still pass, and the project should build cleanly.